On the serialized packaged delivery page, the lot quantity prompt currently accepts 0 and negative numbers and stores them as the lot quantity. Only positive quantities make sense for a lot. Zero or negative input should show the existing alert and keep the previous quantity.

Right now, when the prompt returns Ok, the handler runs Int32.TryParse on promptResult.Text and assigns any parsed value to LotQuantity. That includes 0 and negatives. The alert fires only when parsing fails, meaning empty, non-numeric or out-of-range text. The alert already uses the SerializedPackagedDeliveryPage_ZeroQuantityAlertText resource, which by its name is meant for the zero case, yet zero never reaches it. The fix is to extend the existing condition with a newLotQuantity > 0 check. That routes zero and negatives into the same else branch, so the alert shows and the old quantity stays. I don't want a separate message or a clamp to 1, because the existing alert text already fits and silently changing the user's input would be confusing.

I'll update the comment to match the new behaviour. Tests should check these inputs: "0", "-5", empty and "abc" all trigger the alert and leave LotQuantity unchanged. "1" and a large valid int get assigned. A cancelled prompt does nothing.